The "parts not used" report builds its date range from the machine's regional short-date format. On PCs set to a day-first or otherwise non-US locale, SQL Server can misread the dates or reject them, so the report shows the wrong period or fails. The date range should be read the same way whatever culture the client runs.

The SQL for this report declares @DATE1 and @DATE2 as SMALLDATETIME and fills them from _start.ToShortDateString() and _end.ToShortDateString() concatenated into string literals. ToShortDateString follows the current thread culture, so the text depends on the user's Windows settings: "03/04/2024" on one machine, "04.03.2024" on another. SQL Server then parses that literal under the session's DATEFORMAT and language, which need not match. The result is swapped day and month, or an out-of-range conversion error when the day is over 12.

The smallest fix that keeps the query as it is writes the dates as yyyyMMdd through CultureInfo.InvariantCulture. That unseparated form is read the same way regardless of DATEFORMAT or language, so both culture dependencies go away in one step. Passing SqlParameters would be cleaner, but the values sit inside a larger multi-statement string, and I'd rather not reshape how it is run here. Dropping the time of day stays the same as before, so I only update the comment's wording. A test should set a day-first culture like en-GB, use a date with day over 12, and check that the SQL text holds "yyyyMMdd" digits that SQL Server reads back to the same date.